In the MDF-e waterway modal, unloading terminals are written with the loading element names (cTermCarreg/xTermCarreg) inside infTermDescarreg. Unloading terminals should serialize and deserialize as cTermDescarreg/xTermDescarreg. Otherwise the XML does not match the schema and incoming documents lose the terminal data.

Right now ModalAquaviario uses the InfTerminal class for both InfTerminalCarregamento and InfTerminalDescarregamento. InfTerminal maps CodigoTerminal and NomeTerminal to cTermCarreg and xTermCarreg. So every unloading terminal comes out with loading child names under infTermDescarreg. Reading is broken too: a real infTermDescarreg containing cTermDescarreg/xTermDescarreg deserializes with both properties null. A comment on the property even treats this as intended, so that comment has to go.

Attribute overrides would work but hide the mapping. I'd rather add a second small class, InfTerminalDescarreg, beside InfTerminal, with the same property names and the Descarreg element names. That keeps the property names the same, so the builder in the communication service only needs to construct the new type in the INFTERM_DESCARREGAMENTO case. Other callers that build or read unloading terminals as InfTerminal probably need a look. A test should deserialize an infTermDescarreg snippet, check that CodigoTerminal is filled, and check that xTermDescarreg survives when serialized again.